The scrollable control whose scrolling can be turned off, and the title bar control, have names (SyroLor, TelmeLix) that do not say what they are. Its own doc comment already calls the scroll control's renderer CustomScrollViewRenderer. Rename the controls so their names describe what they do, and keep the Android scroll-toggle behaviour working.

Today the Android CustomScrollViewRenderer casts Element to SyroLor and returns early for anything else. It hooks PropertyChanged so that a change to EnableScroll is copied into IsEnabled, and it applies the starting value once. Its registration pairs SyroLor with CustomScrollViewRenderer. The names SyroLor and TelmeLix are unclear, and SyroLor doesn't match its renderer's name, so I'm renaming them to CustomScrollView and TitleBarView. Since the old type names will no longer exist, the compiler will catch any C# reference I miss, whether through nameof in the PropertyName check and the BindableProperty declarations or through typeof in the ExportRenderer attribute.

This renderer only needs the cast, the doc comment and the nameof updated. Its logic stays the same. XAML pages that use the old tag names probably need updating too, because the compiler won't flag those. A test should check that switching EnableScroll on a CustomScrollView still flips IsEnabled both ways on Android, and that the initial value is applied.